The turtle enemy's radial missile volley is wrong. When the missile count doesn't divide 360 evenly, the shots don't spread evenly around the full circle. After each volley the gun is also left at a slightly different angle, so later volleys drift. Each volley should fan out evenly and start from the same orientation.

In MissileTargetToFixed, `degree` is computed as `360 / AttackCount` with two integers, so the fraction is truncated. For counts like 7 the step is short, the last missile stops before completing the circle, and the gap shows. The loop probably turns `gunTransform` by that step per missile and spawns each TurtleMissileBehavior along the resulting direction. At the end, `Rotate(gunTransform.forward)` is meant to reset, but Rotate treats the vector as Euler angles. That applies a small arbitrary extra rotation instead of returning to the start, and it accumulates across volleys.

I'll make the division floating point and set `localRotation` to `Quaternion.identity` after the loop. Undoing the accumulated turns is fragile, while an absolute reset is not. This assumes the gun's rest local rotation is identity, which I still need to confirm on the prefab. A test should fire with a count such as 7 and check that the spawned directions are evenly spaced. It should also check that the gun's local rotation is the same after repeated volleys.